When the mouse enters or leaves a button in this message form, the hover and normal background images are reloaded from disk each time. The image they replace is never released. Repeated hovering therefore builds up GDI handles and memory. The handlers should release the image they replace so resource use stays flat no matter how often the user hovers.

The MouseEnter and MouseLeave handlers in this form assign `btn.BackgroundImage = Image.FromFile(...)` with either ButtonBG_Hover.png or ButtonBG_Normal.png. `Image.FromFile` returns a new GDI+ image and keeps the source file locked. Nothing disposes the image that was previously assigned. Each hover cycle therefore leaves two undisposed bitmaps until the finalizer runs, if it runs at all. I'll take a reference to the current BackgroundImage first, assign the new one, and only then dispose the old one. Doing it in that order means the button never draws from a disposed image.

The null check covers a button with no designer image. If FromFile throws because the file is missing, the existing catch still logs the error. Since assignment and disposal come after the load, the old image is still assigned and intact. Caching the two images once would also work, but it changes ownership across the form, so I'll keep each handler self-contained. The same pattern is going into the other forms' hover handlers. A test should hover repeatedly and check that the GDI object count stays stable.